The authorization attributes for FiliaisModelos (Update, Insert, Delete and Query) remember the domain service they find in an authorization context and keep reusing it. The framework shares one attribute instance between requests, so once any request has been checked, later requests are checked against that first request's service and its headers instead of their own. Each check should use the headers of the request actually being authorized, while a service passed explicitly to Authorize should still be honoured. The same fix is wanted across the other generated authorization attributes in the project.

Right now each of the four attributes in this file (Update, Insert, Delete, Query) has an `IsAuthorized` that checks `_domainService`, and when it is null it fetches `LjEtlFiliaisModelosDomainService` from the `authorizationContext` and assigns the result back into `_domainService`. It then passes either `_domainService.Headers` or, when that is still null, `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`. The comments on the Update attribute even describe this as deliberate caching: a service found once is reused by later checks on the same instance.

That caching is the problem. The framework shares the attribute instance between requests, so the first request that arrives with a context containing the domain service fills the field, and every later request skips the lookup because the field is no longer null. Those later checks are then validated against the headers of whatever request happened to come first, not their own. Nothing ever clears the field except a direct call to `Authorize`.

The fix I want is to stop writing the looked-up service back onto the instance. In `IsAuthorized` I read `_domainService` into a local `domainService`; if it is null I look the service up from this call's context into the local only, and the header choice uses the local. That keeps the existing precedence, with a service given to `Authorize` winning over the context's one, but makes the context lookup per call. I considered clearing the field after use, but with one instance serving concurrent requests another thread could still read the value between the write and the clear; a local avoids that interleaving and needs no locking. I leave the `Authorize` method, its optional parameter and the `IsAuthorized(null, null)` call unchanged, since other code probably calls it by that shape.

Edge cases stay as they were for the explicit path: `Authorize(null)` still stores null, the null context yields no service, and the check falls back to `GetHttpHeaders()`. A context that lacks the service, or holds one of another type, also leaves the local null, since `as` gives null there. With the null-check written as a ternary on `authorizationContext` rather than `?.`, a null context still never calls `GetService`. The resource string and the `AuthorizationType` for each attribute stay as they are.

Beyond the code, the Update attribute's comments need rewording: the ones describing caching become a note that the context's service is not kept because the instance is shared, and the `Authorize` summary and inline comment should say "stored" rather than "cached", since the field now only holds what `Authorize` put there. The same pattern appears in the other generated attribute files for CClassTrib, InventarioSolicitacao, LojaCompras and more, and they need the same treatment, including their field-level summaries; I still need to look through the rest of the project for any copy that assigns the context's service to the field.

A test should pin down that two successive `IsAuthorized` calls on one attribute instance, each with a context carrying a different domain service, reach `ValidateAuthorization` with each call's own headers, and that after a context-driven call the field is still null. It should also confirm that a service passed to `Authorize` is used, and that `Authorize()` with no argument falls back to the HTTP headers.